The release code in the billing area builds its id lists by passing this class's own small helper methods into LINQ calls: order results, result ids, panel, special and microbiology ids, row keys and order ids. The same kinds of selectors and predicates are repeated with slightly different names across the billing and release forms, and each call probably creates new delegate objects. This class should use the shared cached helpers that the other forms are moving to. The ids it collects, their order and distinctness, and which calls run must stay exactly as they are.

Right now the release method builds a ReleaseFilter, takes the order results of reviews selected for release, and from them derives the selected-type result ids, panel ids and special ids. Microbiology ids come from every selected review, not only the release-selected ones, and go through Distinct. Each group then runs in sequence and is skipped when empty. The merge method returns early on no microbiology results. Otherwise it collects row keys, keeping duplicates and input order, plus distinct order ids. All the selectors and predicates it uses, except the two filter ones, are method groups on this class, so each conversion probably makes a fresh delegate on every call. The same logic also sits, under other names, in the sibling forms. Those forms are already being pointed at DelegateCache.Instance, and some of their names are being unified, for example GetMicrobiologyOrderId and GetReleaseOrderId.

I will swap each stateless method group here for its DelegateCache.Instance counterpart, keeping every Where, SelectMany, Select, Distinct and ToList in the same place, so no result changes. filter.IsReleaseReviewIdSelected and filter.IsReviewIdSelected must stay bound to the local filter, because they read ReviewIds from that instance. A shared singleton cannot hold them. I also will not reshape the queries or fold steps together. The comments about where microbiology ids come from and about skipping empty groups must stay true.

DelegateCache needs members with matching signatures for everything used here: GetOrderResults, IsSelectedResultType, GetOrderResultId, GetMicrobiologyResults2, GetMicrobiologyResultId, IsPanelTest, GetPanelResultId, IsSpecialTestType, GetSpecialResultId, GetMicrobiologyRowKey and GetMicrobiologyOrderId. I still need to check which of these exist and that each one's body matches the local version exactly. The reason for the "2" in GetMicrobiologyResults2 is unclear, so I will compare it carefully before relying on it. The private helpers here can probably go once nothing else calls them. Tests should check, for fixed input, the exact id lists per group, including the order and distinctness of microbiology ids and order ids. They should check that duplicate row keys survive, that empty groups make no calls, and that an empty microbiology input returns an empty sequence.